Adjusting a card sale's tip through EdgeLink doesn't work from the tips screen. The adjust-sale command is built from request fields that the tips flow never fills in, so the wrong reference, amount and original transaction go out. The adjust needs to name the right earlier sale and carry its new total, so the tip can actually be applied after approval.

The adjust-sale builder fills AdjustSaleCommand from EftRequest.TransactionNumber, AmountToPay and PaymentTransactionID. The new tips path builds its EftRequest with only InvoiceNumber (the POS transaction number), TenderedAmount (the authorized amount plus the tip), TipAmount and OriginalTransactionNo (the sale's ReferenceId). So RequestID, Amount and TransactionID come out empty or zero. I'll read InvoiceNumber, TenderedAmount and OriginalTransactionNo instead and keep TipAmount for GratuityAmount. I'm not adding a separate tips-specific request shape, because the tips flow already speaks EftRequest.

The EdgeLink action now copies RequestID, TransactionID, Amount and GratuityAmount onto the command whenever EdgeLinkRequest is set. That means these values must be correct at build time. The result also has to carry OutputFileName, like the other builders presumably do, so the action knows where to write. A test should build from such a request and check each mapped field, including that Amount is the new total and not just the tip. It should also check that OutputFileName is passed through.